The scene-building code for the resource item prefab fetches `GetComponent<ResourceUIItem>()` again for every configuration step on the level-up button. This is noisy and easy to get wrong. The level-up button setup should read cleanly off the single component reference that is already taken, with the same behaviour as before.

Right now, after `gm.resourceItemPrefab` is created from the "ResourceItem" template, I call `GetComponent<ResourceUIItem>()` twice just to reach `levelUpButton`. The first call adds a `PressCheckButton` with `isLoop` set to true, and the second adds `HoldLevelUp`. Only after that do I store the component in `factoryRow`, which then feeds `Lock`. Each lookup returns the same component, so this is repetition with no effect on behaviour. It just makes the setup harder to read and adds two lookups.

I'll move the `factoryRow` assignment up ahead of the two `AddComponent` calls and route both through it. I'm keeping the order of operations the same: `PressCheckButton` first, then its `isLoop` field, then `HoldLevelUp`, then `Lock`. That way any component that depends on its siblings being present sees the same setup order as before. No other code needs to change. A check should confirm that the level-up button on the prefab still carries both components, that `PressCheckButton` has `isLoop` true, and that the lock still applies.